Mail from SendHtmlMail1 always goes to SMTP hosts written into the code, one per server type, and on the client's default port. Changing mail providers or moving between environments means editing and rebuilding the code. Both the SMTP server and the port should come from the application's settings, the way the exception mailer already reads its port.

Right now SendHtmlMail1 sets strHost to a literal host for the default account. When mailServerType equals SMTP_PELBERO_ORG it switches to a second literal host. The SmtpClient never has its Port set, so it uses whatever default applies. The hosts are baked into the code, so every environment or provider change needs a rebuild. The new EmailSupport class already reads the port from appSettings "smtpPort", so the simplest consistent fix is to read the host from "smtpServerName" and the port from "smtpPort" here too. I'll use the same key for both branches. That means the org account no longer gets its own host. Sender, user name and password stay as they are in each branch.

Edge cases: if "smtpPort" is missing, Convert.ToInt32(null) gives 0. An SmtpClient whose Port is 0 probably fails, so the config files need both keys. A test should check that the host and port come from the settings for both server types.